When a transit takes its database copy while a conflict is resolved or a project is merged, its cables drop out of the project or lose their local state. The transit should take the database content while the project keeps those cables and their pending edits or removals.

In the method that copies another transit's content, the cables are cleared before SetFrame by calling RemoveAllCables. Judging by the new comment's need to say "the cables stay in the project", that call probably detaches the cables from the project as well as from the transit. Afterwards the source's cables are re-added with AddCable and each is forced back to in-sync by SetInSyncState. But the copy is linked to the project, so these are the project's own cable objects. Forcing them in sync throws away local changes and deletions, and a later save can then miss or contradict them.

I will clear only the transit's own list. First I detach onCableChanged from each cable so the handler is not left attached twice. AddCable probably attaches it again, which I should confirm. Then I re-add the cables without touching their state. A merge test should check that a transit taken from the database keeps its cables in the project, that local removals survive, and that a cable's state is not reset.